In CardEnchantPopup, the selected tab is checked against bare numbers 0 through 4 throughout the partial class. That makes it hard to tell which tab a branch handles, and easy to get wrong. The checks should name the tab (level-up, grade, second grade, potential, normal) instead, with no change in behaviour.

In this file, the material-slot tap handler branches on m_nTabSelect against 0, 1 and 2. Those branches fill level-up slots from m_HaveList3, grade slots from m_HaveList4, and the second grade tab's slots from m_HaveList5. A reader has to rely on the nearby comments to learn what each number means. The other parts of the class use the same bare values in the sort lookup, the scroll rebuilds, the auto-fill, Update, the tab setup that assigns 3, and Reflashed, which tests 3 and 4.

I'm using the CM_TAB enum members LEVEL, GRADE, GRADE2, POTENTIAL and NORMAL, cast to int. I keep m_nTabSelect as an int rather than retyping the field. Retyping would spread into every assignment and into index uses such as m_TabButtonMask. The cast leaves behaviour identical, provided the enum's values match the old numbers, and I still need to check that against its definition. Every file in the partial class has to change together so no stray literal is left behind. A test should confirm that each tab still opens its own slot list and that taps past the end of the list are still ignored.